If an observer unsubscribes from inside its own callback, for example when it detaches in OnCompleted, the broadcast loop fails with an InvalidOperationException. The other observers are then never notified. Every currently subscribed observer should get each OnNext, OnError and OnComplete call, even when some of them detach while it runs.

OnComplete, OnError and OnNext each run a foreach directly over the _observers list and call the matching method on every observer. If a callback unsubscribes, it probably removes itself from _observers. That changes the List<T> while it is being enumerated, and the next step of the loop throws InvalidOperationException. The existing comment in OnComplete already describes this failure. Observers that come later in the list are then skipped.

The simplest fix is to iterate over a snapshot taken with _observers.ToArray() in all three methods. I prefer this to iterating backwards by index, because an observer could remove some other observer and not itself, and then a backwards index could skip or repeat observers. A snapshot means every observer present at the start of the call is notified, including one removed part-way through. An observer that subscribes during the callback waits until the next broadcast. ToArray needs System.Linq, or List<T>.ToArray, which exists anyway, so that should be checked. I also update the comment. A test should subscribe several observers, have the first unsubscribe inside OnCompleted, and check that there is no exception and that every observer received the call. The same test should be repeated for OnNext and OnError.